When several newer signature updates are available at once, only the first gets installed. The later ones are lost because the shared download folder is cleared before they are applied. Every pending update should be installed in order, leaving the database at the newest version.

Right now, CheckForUpdate can report several entries in LsUpdates, and StartDownloadUpdates downloads them all into one destination folder. The install loop then applies each update through InsertDatabaseDetail. After each install it deletes strDestinationPath whenever the folder exists. So after the first update, the files for the second are already gone, and it never lands. The same unconditional delete sits in a second install path. I'll keep the cleanup but make it happen only when the current item is the last one in LsUpdates. Comparing by reference fits because the loop walks that same list.

While in the database code, I also see that the CompactDatabase catch rolls back the transaction and then carries on to da.Update. I'll return right after the rollback.

The test serves two updates, versions 2 and 3 with distinct md5 values. It should check that both md5 values are stored and that DATABASE_VERSION ends at 3.